The table style dialog's handlers for changing the selected style element and for the Clear button both name the selected list item `obj`. That name says nothing about what the item is, and these methods are long, with comments that cover subtle ordering around the stripe size combobox and the `IsSet` flag. Anyone reading them has to keep looking back to see what `obj` means. I want the item to have a name that says it is the currently selected entry, in both handlers. Behaviour, including the order of side effects, must stay exactly the same.

Both handlers start by pattern-matching `tableStyleTypeListView.SelectedItem` as a `TableStyleListViewItem`. `tableStyleTypeListView_SelectionChanged` returns early when the match fails. Otherwise it calls `UpdateStylePropertiesText`, switches on the item's `ElementType` to show or collapse `lblStripeSize`, and, for stripe elements, picks a combobox index from the preview element's `StripeSize` minus one, but only when that index is in the 0 to 8 range. It ends by setting `btnClear.IsEnabled` from the item's `IsSet`. `btnClear_Click` needs the same match and also requires `_tableStylePreview` to be non-null. It looks up the live element from either the pivot table or the regular table, resets formatting, sets the combobox to index 0, clears `IsSet`, and refreshes the preview. The pivot path refreshes every element type; the table path refreshes only the selected one.

Nothing here is broken. The issue is readability. The variable is called `obj`, so every use in the switch, in the indexers on `TableStyleElements`, and in the `IsSet` assignments reads as "some object" when it is really the row the user has selected in the element list. Those are exactly the places where the comments explain delicate ordering, for example that setting the combobox index fires the stripe handler before `IsSet` is cleared. A vague name makes that reasoning harder to follow.

I will rename the pattern variable to `selectedItem` in both methods and update every use. I considered two alternatives. One is to pull the match into a shared helper that returns the selected item. The other is to cache the item in a field when the selection changes and read it in the Clear handler. The helper adds a layer of indirection for a single cast. The field brings in state that could go stale if the Clear handler ever runs after the list selection changes without the handler firing. Reading `SelectedItem` directly at the moment of the click is the behaviour I want to keep, so a plain rename is the right size.

I need to check a few scoping details. In the selection handler the variable comes from a negated `is` followed by `return`, so it stays definitely assigned for the rest of the method. The new name must not clash with `selectedIndex`, which is already declared inside the stripe case, and it doesn't. In the Clear handler the variable lives inside the `if` block together with `element` and `tableStyle`, and none of those is named `selectedItem`. I should also confirm that the class has no field or property called `selectedItem`, since a local would shadow it silently. Because these handlers are wired by name from markup, I must leave the method names alone and change only the local.

No other code should need to change. The variable is local to each method and never escapes. Calls to `UpdateStylePropertiesText` and `UpdatePreviewTable` receive the same values as before. The order of statements stays the same, including setting `stripSizeCombobox.SelectedIndex` before clearing `IsSet`, which the comments depend on.

A test should show that behaviour is unchanged. Selecting a stripe element with a stored stripe size should make the stripe label visible and select the matching combobox index. An out-of-range size should leave the combobox without a selection. Selecting a non-stripe element should collapse the label. The Clear button's enabled state should follow `IsSet`. After Clear, the combobox should show index 0, the item's `IsSet` should be false, and in pivot mode every element's preview should refresh. Existing tests that cover these paths should pass without edits.